The media-type parsing loop casts each byte to Int32 at every dictionary lookup and insert. The same kind of redundant cast appears in many other places in the codebase. It makes the code harder to read. I want these conversions tidied up so the code reads naturally, with exactly the same behaviour and log output as today.

Right now the loop reads each byte of a row as theByte. It checks MediaNameOp.TypeValues for it, appends a debug line, and for known values adds the media name to L and the byte/name pair to D. Every lookup and the D.Add call wrap theByte in an explicit (Int32) cast. As far as I can tell, the keys of TypeValues and D are probably Int32. In that case a byte widens to int implicitly, so the cast adds nothing. I still need to confirm both key types before dropping it. If either dictionary were keyed by something else, removing the cast could change which key is looked up, or stop the code compiling.

I'll leave the ((Int32)theByte).ToString() in the debug text as it is. It is harmless, and it keeps the log output clearly unchanged. The duplicate-key throw from D.Add stays exactly as it behaves now. The same cast cleanup also runs through other operators, convertors and logging calls in the project, so this file is one part of a wider sweep. A test should feed a row that mixes known and unknown byte values. It should assert that L, D and the debug string are the same as before the cleanup.